Reading a batch's calls for concordance walks the SNP data one whole sample column at a time. This is probably slow and heavy on memory for large batches when only a few samples are compared. Progress also moves only once per finished sample. A sample name that is not in the batch does not give a clear error. I want the calls read probeset by probeset, still in the reader's order and still limited to the requested probesets. Progress should advance through the probesets, and a sample missing from the batch should raise a readable error that names it.

Today `ReadBatchCalls` takes `reader.ProbesetIDs`, works out the indices of the wanted probesets, and then loops over the samples. For each one it calls `reader.GetSampleByID` and picks `column.Probesets[indices[i]]` out of the full column. So each selected sample pulls in a whole column. Cancellation is checked and progress reported only between samples, which with two or three samples means almost no feedback. If a name is unknown, `GetSampleByID` probably returns null and fails with a null reference instead of a useful message.

I'll resolve every sample to its index up front with `reader.GetSampleIndex`. A negative index throws `InvalidDataException` naming the sample, before any reading starts. Then I'll stream the rows with the reader's probeset row reader. For each row whose ID is wanted (or every row when `probesetIds` is null), I keep the ID and the normalized call at each chosen sample index. I'll check cancellation per row, and report progress as `(row.RowIndex + 1) / ProbesetCount`, capped at 1 and skipped when the count is 0. Rather than build a reader that fetches selected columns, I'm using row streaming. It touches each probeset once no matter how many samples are picked, and it keeps the reader's probeset order without a separate index array. At the end I turn the rows into one array per sample, so `SampleCalls` gets the same shape as before, with IDs as an array.

Cancellation now behaves differently. It used to leave out whole samples; now every sample is present but the probesets stop early. Because IDs and rows are appended together, the two always line up. The row reader has to be disposed, hence the `using`. Tests should compare pairwise counts and the reference-file concordance against the batch's calls file, which exercises both the probeset filter and the order. One more case is worth pinning: an unknown sample name raising the error.